In the master-data editor, a user adds a new Status row, types a name into it, and then switches straight to the smaller Benutzer table. The switch misbehaves today. The Benutzer view should show its own title, columns and single row, and the new status should still save. This is a common flow and should not break.

The master-data form reuses one grid control across tables. When I leave Status with the last row focused and a cell just typed via "Neu hinzufügen", the grid still holds that current row and the pending edit while the data source is swapped to Benutzer, which has fewer rows. Probably the grid tries to restore or commit a row index that no longer exists, or the edit is lost before it reaches the Status list. The fix belongs in the table-switch path in the form or grid code, which still needs a look. It has to end or commit the edit on the old source first and clear the current cell before binding the new one. I prefer that to clamping the row index afterwards, because clamping would drop the typed value.

The existing UI test should pin this down. It adds a row on Status, types "Abgerechnet" into Name, clicks Benutzer, and asserts four things. The title must be "Tabelle Benutzer". The headers must include "Kurzzeichen" and not "Status Outlook". The grid must have exactly one row. After saving, the loaded States must contain "Abgerechnet". The existing checks on the saved data should stay as they are.